The merchant database helper can fetch a single merchant by id, but nothing returns the set of merchants a user may see: the merchant itself plus the merchants beneath it. Screens that filter data by merchant need that set as one comma-separated string of ref ids.

Today the merchant helper only has single-row lookups, such as the one that loads a Merchant by MerchantId through DataAccess.QueryFirst. Callers that scope data to a merchant and its children have no way to get those ids. The hierarchy sits in the Merchant table itself, where MerchantParentId points at a parent's MerchantRefId, so one query can return both the merchant's own row and its direct children. I join the results with commas because the callers probably drop the list into filters or parameters as a string. Ordering by MerchantRefId keeps the output stable.

This covers only one level of children, not a recursive walk. That seems enough for now, but it needs a look if merchants nest deeper. If the ref id matches nothing, the result is an empty string. Callers should treat that as "no merchants" rather than fail on it. A test should pin down three things: the parent's own id is included, the children are included in ascending order, and an unknown id yields an empty string.